The attendance records screen never shows any records. Its view model simulates a load: it sets IsLoading, waits about a second, clears it, and fetches nothing. The same happens for load-more and reload. Employees who punch in and out at the office should be able to open attendance records and see today's day, with its first check-in and last check-out, along with the rest of the month. Tapping a day should open that day's details. Loading should start when the page loads, not when the view model is built.

Today AttendanceRecordsViewModel has a parameterless constructor. It sets IsLoading to true and fires LoadDataAsync without awaiting it. LoadDataAsync, the load-more method and ReloadDataAsync each just await Task.Delay(1000) between setting and clearing IsLoading. Items is declared but never populated from any service. The screen is a placeholder. Because the load runs in the constructor, a test also has nothing it can await.

I'll inject IAttendanceService and build Items as an EmployeeAttendanceCollection over that service. The collection gets an item command that navigates to PageUrls.ATTENDANCE_DETAILS, passing the wrapper's Model. The collection then owns paging through its RefreshCommand and LoadMoreItemsCommand. The view model only brackets those calls with IsLoading. I'm moving the start of the load to OnLoadedCommand, which awaits LoadDataAsync. That matches how the punch records view model gets updated alongside this, and a test can then await OnLoadedAsync. ReloadDataAsync simply delegates to LoadDataAsync rather than duplicating it. I'll also override LoadItems to refresh the collection so the base list's refresh path works. LoadDataAsync stops being an override, so I need to check the base class no longer declares it abstract or virtual.

Edge cases: IsLoading clears only after the command's task finishes, so I should probably check what the view shows on an empty month. Callers that used the parameterless constructor, including DI registration, need updating. A test should sign in, punch in and out at the office, then load a new AttendanceRecordsViewModel and assert that exactly one item is dated today, with both FirstCheckIn and LastCheckOut set.